When the kitchen marks a dish as run out (86'd), nothing proves that the till, the kiosk menu and the QR guest menu all show it as unavailable together. Nothing proves either that all three show it as available again once the kitchen clears the flag. Staff and guests could order food the kitchen cannot make. I want a test for the whole path. A user with the Kitchen role sets a product unavailable with a reason and an end time. Every sales surface then reads it as unavailable, and the back-office list of unavailable products shows the reason and the end time. After the kitchen clears it, every surface reads it as available again.

The guest test class already covers single surfaces, for example the staff logo served to the guest menu. No test yet follows one availability change across all three places a product is sold. The pieces are the availability endpoint on a catalog product, the till product search, the kiosk menu, the guest menu reached through a QR token, and the unavailable-products listing. The risk is drift. One surface could read the flag from a snapshot, such as the published menu, while another reads it live, and a per-surface test would not catch that. So I want a single scenario that checks all three together before and after the flag changes.

The setup has to be realistic. I open a till and create a product. I publish the menu so the guest side has something to serve. I issue a QR token tied to a table and enable the kiosk. Then I create a user with the Kitchen role through user management and log in with that user's PIN. The toggle should come from the cook's client rather than the admin's, because the real question is whether a kitchen user is allowed to 86 an item. I expect NoContent from the PUT.

I put the reads in a local helper that returns a tuple of the three isAvailable booleans. That lets me assert (false, false, false) and then (true, true, true) without duplicating the lookups. The kiosk and guest menus nest items under categories, so I flatten them and pick the product by id. The guest call has to use a fresh anonymous client from app.CreateClient(), not the staff client, so that it really goes down the token path. The token goes into a query string, so I escape it when I build the query string.

Beyond the booleans, I check the unavailable-products row for the same product. Its reason should be "Bitti", and its unavailableUntilUtc should equal the time I sent, within one second. Serialization may drop precision or shift the DateTime kind, so I convert it to UTC before comparing. Clearing uses unavailable=false with no end time. After that, all three surfaces should flip back immediately. If any of them caches the published menu, this is the assertion that exposes it. This is a test-only addition and needs no production changes, unless it exposes a surface that ignores the flag.